When a player joins a clan while their chat is already connected, they cannot post on the clan channel straight away. The chat still treats them as clanless until they reconnect or restart, so the first clan messages fail or go nowhere. A player who has just joined should be able to write to the clan channel right away, and their messages should reach it tagged with the new clan. Joining a clan and greeting it is the natural first thing to do, so this matters.

Today the chat room receives a clan id as the last argument of Connect, and the chat tests' SignIn helper passes an arbitrary "clan1" for Alice and has her post to ChatChannel.Clan. That makes clan membership a fact fixed when the chat connects. A player who connects first and joins a clan afterwards keeps the null they connected with, which is why posting to the clan channel does not work until they reconnect.

I would rather have the chat server resolve the sender's clan from the game server when a message arrives than push a refreshed clan id from the client after joining. Then the answer is always current, and an invented id like "clan1" no longer counts for anything. So SignIn loses its clanId parameter and passes null, and Alice's clan send goes from the existing test. That test's real point is that a country message reaches another player and a clanless player's clan post is refused, and that stays. The server lookup, and whatever the client still sends in Connect, still need a look across the other files.

The new test should walk the real flow. A founder creates a clan in one session. A second player opens the chat panel and is authorized with no clan, gets a dock, and joins through the clan info window's request form. They return to the base with the GUI rebuilt and the chat panel reopened, then send "hi clan" to the clan channel. The test should check that the message comes back with that text and that its ClanId equals the founder's clan id, all without reconnecting.